The calibration form reads and writes its record through generic form-state helpers, using casts that assume whatever comes back is a Calibrator. Saving, confirming the label and applying the weight go through that indirection, and the gate before the pending-changes message calls a generic helper rather than the form's own input check. Every path should read and write the record, and decide whether that message appears, through the form's own logic.

Today the label check, the title confirmation and the pending-edit handler each build a Calibrator by calling LoadFormState(Me) and casting the result with CType. If that helper ever returns something other than a Calibrator, the cast throws. The weight path writes back through ApplyReportSettings(Me, record), which is equally generic. Two other handlers set the row count label first and then decide whether to show message 26634 from Not HasPendingChanges(Me). Both the read and the decision depend on shared helpers that know nothing about this form's fields.

I route every read through BuildRecordSnapshot() and the write through ApplyRecordSnapshot(record). That puts the mapping between controls and Calibrator fields in one place on the form and removes the casts. The leftover New Calibrator assignment before each read is harmless, so I leave it. For the gate I use ValidateInputs() in place of HasPendingChanges(Me). The negation and the branch stay as they are, so I still need to confirm that ValidateInputs returns True in the case where the message should be suppressed. The row count update stays ahead of that branch on both paths. A sibling form's ProcessPendingEdits uses the same LoadFormState cast and gets the same replacement. Tests should check that a label that is empty after trimming is still rejected, that a label and title mismatch still shows message 25614, that the weight falls back to 0 on a parse error and is still written back, and that message 26634 appears only when the form's own validation calls for it.